GetDataAfterCorpEvt on the RadarUTF service is declared to return a plain Object. Callers have to cast the result blindly and lose compile-time checking, and an untyped Object contract is awkward over WCF. The operation should advertise that it returns a table of rows.

Right now the client wrapper's GetDataAfterCorpEvt forwards its six arguments to Channel.GetDataAfterCorpEvt and hands back whatever comes out as Object. The IRadarUTFService contract declares the same Object return. The other operations nearby return typed DataTables, for example the DsProUTFFo tables from GetDailyIncomeDistribution and GetDataByRSPNo. With Object, the serializer cannot describe the payload well. Every consumer also has to cast the result to a table. I'll change the contract and this implementation together to return DataTable, since the Implements clause requires the signatures to match.

I'm using plain DataTable rather than a typed DsProUTFFo table. The result shape after a corporate event probably doesn't line up with one existing strongly typed table. I still need to check that the server-side implementation actually returns a DataTable and that the table has a name, because WCF needs a named table to serialize it. Existing callers that cast the result should be reviewed, because those casts become unnecessary. A test should call the operation through the proxy and confirm the result comes back as a non-null DataTable with the expected columns.